When projecting polylines onto the terrain model, or snapping them to survey points, an error on a single curve should be logged with that curve's handle, and processing should carry on with the next curve. Right now the handlers' exception type is written as a bare `Exception`, which may not mean `System.Exception` here. Every per-curve error should be caught and logged, whatever its type.

In both per-curve loops in AppGlobal, the body sits in a Try block. One is the DGM projection in ProjectPolyTo3D. The other is the survey-point matching that reports "Keine Vermessungspunkte…". The Catch declares `ex As Exception` and passes it to MessageAdd or MessageAdd2 with the curve's handle. The name `Exception` is unqualified, so its meaning depends on the imports in scope. The AutoCAD API has its own Exception type, probably Autodesk.AutoCAD.Runtime.Exception. If that namespace is imported, the name becomes ambiguous or binds to the AutoCAD type. In the second case, ordinary .NET errors would slip past the handler and abort the whole loop instead of being logged for one curve.

Writing `System.Exception` settles this whatever the imports are, without removing a namespace the file probably needs. The same qualification is being applied elsewhere, for example in UC_HMapAsciiInOut and the new palette. I still need to check the rest of AppGlobal for other bare `Exception` catches. A test should throw a non-AutoCAD exception for one curve and check two things: the message names that curve's handle, and the remaining curves are still processed.